Two places build filter expressions and each splits a leading comparison operator (=, <>, <=, >=, < or >) off the criterion with its own copy of the same loop. The mapping filter does it in FilterSub, and the main form does it when building column filters. The copies already list the operators in a different order. They should share one definition of how an operator is recognised and cut off, so that both filters always read criteria the same way and a future fix only has to be made once.

Today FilterSub in Modul_Allgemein and the column filter code in Form_Main each loop over a list of operators. When the text starts with one, they record it, cut it off, trim the rest and exit. FilterSub checks "<>" first, then "<=", ">=", "=", "<", ">". Form_Main checks "<=", ">=", "<>" first. In both, every two-character operator comes before the single characters "=", "<" and ">", so "<=" is never read as "<". The three two-character operators cannot be prefixes of each other, so the two orders give the same result. The behaviour matches today, but only by luck, and nothing keeps the copies in step.

I'll put one helper, OperatorAbtrennen, in the shared module. It takes the text ByRef, strips the operator and trims the remainder, and returns the operator, or "" when there is none. A ByRef parameter fits both call sites, because each needs both the operator and the shortened text in its own variable (Kriterium in one, Eintrag in the other). That avoids returning a pair or an array. Without an operator the text stays untouched, not even trimmed, which matches what both loops do now. I'll keep the two-character operators ahead of the one-character ones.

Both call sites become one line. Everything after them stays as it is: the "''" handling and the empty-value check in Form_Main, and the numeric or like branch in FilterSub. A test should pin down these cases:
- "<=5" gives "<=" and "5".
- "<> x" gives "<>" and "x".
- ">" alone gives ">" and "".
- "abc" gives "" and leaves the text as it was.